On a master form, if a grid cell holds a value it refuses, such as letters in the tax rate, clicking the toolbar's Cansel button does nothing. The refusal shows again and the edit stays stuck. Cansel should drop the bad entry the way Esc does, then ask whether to discard the data, so the user can back out.

Today the Cansel click goes through EndParentEdit first. That walks up from the parent form's ActiveControl to the DataGridView and calls EndEdit, which is what Enter would do, because the ToolStrip never takes focus and the grid would not end the edit on its own. For Regist that is right: a refused value has to stop the click. For Cansel it is wrong. When the typed text can't be parsed, EndEdit returns false, the handler returns early, and onClickCansel never runs. The user gets the number message again and is locked in the edit.

I'll add an optional cancel flag to EndParentEdit. When it is set and a grid is found, CancelEdit runs before EndEdit, so the typed text is thrown away and EndEdit then succeeds. Regist and the other callers keep the default and are unchanged. Only the Cansel handler passes true. A test should cover this: type "abc" into the tax rate, check that EndEdit is refused with the number message, then click Cansel. It should see the discard confirmation, land back in Refference with no cell in edit, and keep the original rate.